LPU parse rules are applied in whatever order the internal dictionary hands them back. That order is arbitrary, so when several rules could match, the outcome of parsing can vary from run to run. Rules should be applied in their configured rule order, so that results are predictable and administrators can set priority.

Right now the method gets an IDictionary<Guid, IPRA_PARSE_LPU_RULE> from GetInnerHashtable and walks ht.Values directly. For each item it deserializes ParseRule.Value into an ILexem and appends a pair of that lexem and the organization key to the rules list. A dictionary keyed by Guid gives no meaningful ordering, so the list, and probably whatever later tries the rules in sequence, follows hash order instead of the RuleOrder each rule carries. The least invasive fix is to sort the values by RuleOrder.Value right at the loop with LINQ's OrderBy, which needs a using for System.Linq. I'd rather do that than change GetInnerHashtable's return type, since other callers may depend on it.

There are edge cases to handle. Reading RuleOrder.Value assumes the value is always set. I need to check whether it can be null or empty, because that would throw or fall into a default order. OrderBy is stable, so rules with equal order keep the order the dictionary gave them. A test should build several rules with shuffled RuleOrder values and assert that the rules list comes out in ascending order.